When an auto numbering template is saved through the NeeS AutoNumber API, only the levels survive. The choice of which nodes the numbering applies to and which node types get a number is accepted on save but never written to the file. Loading the template back returns the defaults instead of what the user picked, so every reopened template silently changes meaning. Saving and loading should round-trip the application and the node types along with the levels. Older files that lack this information should still load with the defaults.

Today SaveXml fills in an AutoNumberTemplate with the application and typeApplications, but then it passes only the raw level models, the folder and the file name to ExportAutonumberLevelModelToFile. That method writes an XML declaration, an ArrayOfAutoNumberLevel root and one AutoNumberLevel element per model, so the template's other settings never reach disk. On load, an XmlSerializer for AutoNumberTemplate reads the file. AutoNumberTemplate derives from List<AutoNumberLevel>, and the serializer probably treats it as a collection and maps only the items. So even a file that carried the extra values would lose them.

Because the serializer cannot map extra properties on a list type, I keep it for the levels and store the application and node types as attributes on the root. ExportAutonumberLevelModelToFile takes the application and the NodeType array and writes them there, the types space separated. The load path checks the already-parsed document's root for an Application attribute and a TypeApplications attribute and parses each enum by name. If an attribute is missing, the template's defaults stand, which keeps old files loading. An empty type list splits to an empty array because of RemoveEmptyEntries. The doc comments on SaveXml, the export method and AutoNumberTemplate need updating to match. Any other callers of ExportAutonumberLevelModelToFile need a look, since its signature changes.

The test should save a template through SaveAutoNumberTemplate with SelectedNodesAndAllChildren and a single Document type. It should then call LoadAutonumberTemplate and assert that both values come back exactly. The response should carry the same application and exactly one Document entry in typeApplications.